Several weapon methods compare booleans against throwaway local variables that are always true, such as FireMissile in FireWeapon. A reader has to trace those locals to see that missiles simply need a target lock. The conditions should state that intent directly, with firing behaviour left exactly as it is.

In MultiplayerPlayerVehicle.FireWeapon a local FireMissile is set to true and never changed. The missile branch then tests TargetSystem.TARGETLOCKED == FireMissile, and the comment above it has to explain that FireMissile is always true. The local carries no meaning, so I'll drop it and compare TARGETLOCKED to true directly. I'll also reword the comment so it just says missiles fire only with a target lock. I considered reducing it to a bare TARGETLOCKED check. Writing it as == true keeps the same expression the other files use and keeps the edit minimal. The same always-true-local pattern appears in PlayerVehicle and Weaponry (FireBullets, checkLimit, checker), so those get the same treatment.

The Bullets branch and the reloading checks are untouched. This is purely a readability change with no behaviour difference. A test should pin down two things: a missile spawns when TARGETLOCKED is true and the weapon isn't reloading, and nothing fires when there is no lock.